When a team is sent into a dungeon floor from the floor's info panel, the game does not enforce the limit on how many floors may fight at once. The server's reply names the floors now fighting, but the client keeps its old city state. A second floor can then be attacked with no "over the fight limit" warning. Attacking should record the fighting floors so that the limit warning appears. The attack, bubble, auto-fill and leave-team flows on the dungeon screen also need test coverage, so this behaviour stays pinned down.

In UIAttackDungeonDelegate's response handler, the reply's ResDungeon already goes through K0Util.instance.updatePlayerData("DungeonList", ...), so the view holds the cached dungeon object. ResCity does not. It is only read into a local tempCity, and the player's cached city is left as it was. The city is probably where the client tracks which floors are fighting, through FightDungeon. So after a successful START_FIGHT, the cache still thinks nothing is fighting. With MeanwhileDungeonlimit at 1, a second floor's attack button then goes ahead instead of raising "ui.dungeon.OverDungeonFight".

The smallest fix is to send ResCity through the same cache path: K0Util.instance.updatePlayerData(responseData.ResCity) as DCity. The rest of the handler should then read the cached object, just as it already does for the dungeon. I could instead patch FightDungeon by hand in the delegate, or check the server reply again at the next click. Both would copy state the cache already owns, and other readers of the city would stay stale. I still need to check that the one-argument updatePlayerData overload merges a DCity into the profile the limit check reads.

Most of the work is in the test harness. The dungeon screen needs enough scene to run these flows for real. The monster prefab gets a MoveToAction and a MonsterMoveRepeatAction so it patrols, plus a HomeMonsterTopBubbleController on a "Bubble" child. Its walk1 and walk2 spots get distinct positions (-100 and 100 on x), so a patrol really moves the transform. The info panel gets an ActionProcessor and a DungeonBattleStateAction wired to gTime, so the fight timer can be read. Heroes get a 15-slot ExtendBuff, because probably some code path indexes it. OpenInfo should run one frame after opening, so that Start-time setup has happened before the assertions.

The attack test pins down several things. The sent message is START_FIGHT with monster index 0, "d1", "c1" and time type 2. The gold label reads the returned 40. Five role controllers spawn with "h1" first. Once the emit queue drains, the monster has left "MOVE_REPEAT" for "MOVE". On reopening, the panel shows elapsed time "00:01:05" or "00:01:06", since StartFight is set 65000 ms back and a second may tick. The fight-state label and stop cover show. Then attacking d2 must give the limit confirm, with no second request sent. That last check is the regression for the cache fix.

The other tests cover the nearby behaviour. Clicking the monster's bubble on an empty floor opens that floor's panel. On a staffed floor it starts the fight directly, and the sent message is START_FIGHT with index 0, "d1" and "c1". Auto-fill sends FILL_DUNGEON with free heroes, "h2" and "h3" first by job and "h4" and "h5" after. It updates the hero list's DungeonId, says "ui.error.hero.full" for a full team, and says "ui.error.no.more.hero" or "ui.error.no.hero" when no free hero remains, without calling the server. Leaving a team sends LEAVE_DUNGEON_TEAM with the hero id, clears that hero's DungeonId and moves "h5" up a slot.

There are edge cases worth guarding. A hero outside any dungeon, or in a floor that is fighting, must not leave. That should give "ui.confirm.error.hero.not.in.dungeon" or "ui.hero.Fight.In.Dungeons", again with no server traffic. Every test ends by asserting that Player.Exceptions is empty, so failures in Update-driven actions, such as the timer or the patrol, show up as failures and not as silent hangs.